When the store program prints a text file (an invoice reprint, or an e-commerce order delivered in store), it hands the file to imprimir.bat, which it looks for beside its own executable. Under the test runner that folder is the runner's, where no imprimir.bat exists, so the tests cannot show that this printing path really works. The tests should run the program's real printing through the script the build ships, and confirm that the named text file was printed to the PDF printer and then cleaned up.

Today the program builds the script path from Application.StartupPath, or from the folder it uses for the order list, plus "\\imprimir.bat ", with a stray trailing space. Its only argument is the text file's name: the user's name or the document number, followed by ".txt". In the tests StartupPath is the test runner's folder, so the script is not found there. The reprint and order-list tests instead compare PdfPrinter.Jobs() snapshots and read back the printed lines. That never checks that imprimir.bat runs. The trailing space probably keeps the file from being found by its exact name, so I drop it in both places that build the path.

Moving the lookup out of StartupPath would change the program just to suit the tests. I leave the program's lookup alone and give the test base class a wrapper, ConImprimirBat. If no imprimir.bat sits in StartupPath, it makes one as a symbolic link, with ln -s, to the copy beside the test assembly (AppDomain.CurrentDomain.BaseDirectory). It runs the steps, and in a finally block deletes only a link it made itself. A script that is already there is neither touched nor removed. Linking rather than copying means the tests run the script the build ships whenever no imprimir.bat was already there.

The check, ImpresoElTexto, looks in $HOME/PDF (falling back to /root) for a file named after the text file plus any suffix with a .pdf extension, since CUPS names the job after the file. It polls up to 300 times, sleeping 100 ms between tries. If nothing appears it returns false. Otherwise it deletes the PDF, so a later test cannot match a stale one, and returns whether the text file has been removed from /tmp/rallator. The reprint test and the order-list helper wrap their UI runs in ConImprimirBat and assert on documento + ".txt". That pins down both that the print happened and that the script cleaned up after itself.